When the currently chosen profile changes, the program checks whether the profile's INI file already lives in the profile folder, and copies it there if not. If the profile folder setting is written with mixed or forward slashes, the program does not recognise the profile's own folder. It then copies the file onto itself, and under Mono that leaves the profile empty. The check should treat the same folder as the same folder, however its separators are written. Separately, passwords and connection strings stored as crypt[...] in a profile should decrypt again when the profile is read.

The profile reader turns several settings stored as crypt[...] back into plain text: the mail password, the FTP password, the database and lookup passwords, and the cloud connection string. It does this with IWR_WIN.Allg.deCryptStringWith3Des. Right now each of those calls passes a placeholder string as the key argument, not the string the profiles are encrypted with, so those values do not come back readable. All five call sites need the same key string, "RALMETEC". Nothing else about those blocks changes: the crypt[ prefix test and the get_WertAusString extraction stay as they are.

The bigger issue is the profile-copy check that runs when the main profile changes. It builds newFile by taking Path.GetDirectoryName(sProfileFullname), lower-casing it and appending a backslash. It then compares that text with ralmetec.sPathProfile.ToLower. That is a plain string comparison. GetDirectoryName hands back the directory using the system's separator, while sPathProfile keeps whatever the user or the INI wrote. So a profile folder written as "C:/Profiles/" or "C:\Profiles/" never equals the directory taken from the profile's own path. The code then decides the file is foreign and copies it into the profile folder, which is the very folder it already sits in. Under Mono a copy of a file onto itself empties it, so the user loses the profile.

I want both sides in one canonical form before comparing, and Path.GetFullPath does that. It rewrites separators to the system's, folds "." and ".." segments, and resolves a relative folder against the current directory. I apply it to GetDirectoryName(sProfileFullname) with the backslash appended, and to sPathProfile. Then I lower-case both, as before, so a folder that differs only in letter case still counts as the profile folder. I could instead swap "/" for "\" by hand. But that would leave ".." segments and relative paths unmatched, and GetFullPath already knows the platform's rules. Guarding only the copy call against equal source and destination would still depend on the same string comparison, so normalising the comparison itself is the cleaner fix. I'll extend the comment to say why GetFullPath is there.

Some edges stay as they are. The match still relies on sPathProfile ending with a separator, because newFile keeps its trailing one. A folder set without a trailing slash therefore still fails to match, and the comment already says so. GetFullPath can throw on an empty or invalid sPathProfile. As the existing comment notes, an exception here leaves the function after ralmetec.sProfile and profile_last are already set. I should probably check how callers cope with that, since the comparison can now throw where it previously could not. A relative sPathProfile now resolves against the process's current directory, which is probably what the later copy does anyway, but it's worth a look.

Other places that compare a path against sPathProfile as raw strings would likely show the same mismatch. I should search the project for them, though I'm keeping this change to the copy check.

A test should cover four cases. First, a profile inside the profile folder, with sPathProfile written using forward or mixed slashes: it is not copied, and its contents are intact afterwards. Second, the same folder differing only in case: it is still recognised. Third, a profile in another folder, such as "D:\Ext\Lager.ini": it is still copied to "C:\Profiles\Lager.ini". Fourth, a profile holding crypt[...] values: those values read back as the original plain text.